The codebase is cluttered with casts that do nothing: objects cast to a type they already have, literals cast to double, values cast to their own type. They make the code noisier and hide which conversions actually matter. They should go, with no change in behaviour.

In PowerWheel the canvas field is created with `new Canvas()` and then passed through `as Canvas`. Two comparisons also cast zero to double: the percentage range check on the numpad result and the degree wrap-around check. The percentage value is already a double, and C# widens an integer literal in a comparison on its own. So `perc < 0 || perc > 100` still rejects exactly the same values, and `deg < 0` still adds 360 in exactly the same cases. The same kind of noise shows up in other places: a Picker cast to Window before ShowDialog, RetValStr cast to string, m_TestElement cast to TestElement, and both operands of CyToMs cast to double. I will clean these up together so the style is consistent.

The one place that needs care is the database writer. BinaryWriter.Write chooses its overload from the argument's type, so dropping `(float)` keeps the on-disk layout only if m_fOpeningTime and m_fClearingTime really are floats. The prefix suggests they are, but I still need to check the declarations. A save/load round trip should prove that the record size and values are unchanged. Tests should also confirm that the percentage bounds still reject values below 0 and above 100, and that negative angles still wrap into range.